The document search control has two problems. When a user picks a folder in the directory chooser, every backslash is stripped from the path, so a nested folder such as "\Tax\2012" is shown as "Tax2012" and searched as "\Tax2012". That is the wrong folder, and nested folders can't be searched correctly. Separately, building a search when the company list is empty crashes, because no company is selected. Nested paths should keep their inner separators, and a search with no company should simply run without a company filter.

Right now, after the folder dialog returns OK, DirectoryPath.Text is set to SelectedPath with every backslash replaced by an empty string. The comment says one backslash goes back in front when the search is built. That round trip only works for a single-level folder. Any deeper path collapses its separators, and the search targets a folder that doesn't exist. I only want to drop the leading separator, so TrimStart('\\') fits. It also strips several leading backslashes at once, which is harmless. Inner separators survive, so "\Tax\2012" shows as "Tax\2012" and, with the prefix added back, is sent as "\Tax\2012". I'll rewrite the comment to match. The code that prepends the backslash still needs a look to confirm it doesn't also strip or reinterpret backslashes.

The second problem is in the search-building code. It calls Company.Select with CompanyDropdown.SelectedValue and indexes [0] without checking anything. When the dropdown has no items, SelectedValue is null, the filter matches nothing, and indexing the empty result throws. I'll skip the Select when SelectedValue is null and take the first row only if the result has one, leaving compRow null otherwise. Every use of compRow then needs a guard: co_organizationcode and co_OfficeId on clientSearchEnt, and AccountID, do_organizationcode and do_OfficeId on docSearchEnt. The guard covers compRow.OfficeRow.AccountID too, which would otherwise dereference null. The class, subclass and permtype defaults of -1 are still set unconditionally. Whatever consumes these entities probably treats unset fields as "no filter", but that still needs checking.

Tests should cover three things. A nested folder keeps its inner backslashes both on display and in the search. A single-level folder behaves as before. With an empty company list, the search builds without throwing and sets no company or office criteria.